A query job built from a MongoCollection instead of a database wrapper and a collection name crashes when it runs, because it never learns which database or collection to use. Copying or renewing such a job produces the same broken job. A query time passed to either constructor is ignored, so scheduled and copied jobs lose their intended execution time. When several sort keys are given, only the last one takes effect. Collection-built jobs should run, copy and renew like name-built ones, the given time should be kept, and every sort key should apply in order.

Four separate faults sit in this job class. Both constructors set ExecuteTime only when QueryTime is null and otherwise leave it at its default, so a caller's time is dropped. That also breaks copy(), which passes this.ExecuteTime back into a constructor and so gets a default time instead of the original. The fix is the missing else branch that stores QueryTime.Value, in both constructors.

The collection-based constructor is worse off. It assigns CollectionName to itself, so the field stays null, and it never sets DB. Both executeJob methods, the one taking limit, skip and sortBy and the parameterless override, begin with DB.makeMongoConnection(), so a job built this way fails before it queries anything. The existing doc comment even admits this. First I take the name from the collection itself, collection.Name. Then I need a way to reach the database without DB.

One option is to query the stored Collection, which is a MongoCollection<BsonDocument>, directly with FindAs<ResultsAsT>. But both execute paths are written around a typed MongoCollection<ResultsAsT>, and the name-based path reopens a typed view by name. It is more consistent to keep that shape: when DB is set, go through DB.makeMongoConnection() as before; when it is null, ask Collection.Database for GetCollection<ResultsAsT>(CollectionName). Everything after that line stays as it is in both methods, and the name-based path does the same work as before. I would rather not invent a DB wrapper from the collection, since I don't know what that type needs to be built.

renew() and copy() both call the name-based constructor, so a collection-built job would become a job with DB null and CollectionName set, which does not match how it was created. Each should check DB and, when it is null, rebuild through the collection constructor with the same QueryDocs, Limit, Skip and Sort. renew still passes null for the time so it takes the current time, and copy passes ExecuteTime and then carries over IsDone and QueryResult as it does now.

The sort loop calls results.SetSortOrder once per tuple. Each call replaces the previous order, so only the last key counts, as the comment says. I'll build a single SortByBuilder, add Ascending or Descending for each tuple in order (Item2 true still means descending), and set the order once after the loop. The surrounding try/catch stays. If Sort is empty, the builder is empty; I should check that the guard before the try still keeps that case harmless. A null collection passed to the collection constructor now fails at collection.Name rather than later, which seems the better place for it.

Tests should pin down the following. A job given an explicit QueryTime reports that time, and copy() keeps it. A job built from a collection executes and returns the matching documents. Its copy and renewal also execute, and the renewal still works without DB. A sort with two keys, such as ascending on one field then descending on another, orders by both, with ties on the first key broken by the second. Name-based jobs should return exactly what they did before.